For customers with the project-mandatory customization (S3808, S0917), saving a purchase requisition does not reliably demand a project on every changed line. Today the check looks at the project box on the line form rather than at each line. So a line with no project gets through whenever the focused row happens to have one, and the warning can point at the wrong line. Every changed line without a project should block the save with "프로젝트는 필수입력입니다." and bring the user to that line. The neighbouring per-customer behaviours on this page also need test coverage so they do not regress.

The save validation walks the detail rows, with `dtl` as the current row and `i` as its index. In the `isCustomizeMXN || isCustomizeZALNOZA` branch it does not test `dtl` at all. It tests whether `oD_PJT_CD.AControlText` is empty and whether `ITEM_CD` on `_flex_D.Row` is non-empty. Both of those describe only the row the grid cursor is on. So every pass of the loop asks the same question. A changed line with a blank project passes as long as the focused line has one. When the check does fire, nothing moves the grid to the offending line, so the user is sent to the project box of whatever line is current.

I will make the test read `dtl["PJT_CD"]`, the value stored on the line being validated. I also want the focus to follow the failure. Before the existing `oD_PJT_CD.AControl.Focus()`, I will select row `i` on `ITEM_CD`. The line form is probably bound to the current row, so the project box the user lands in then belongs to the line that failed. The other option the current code suggests is to push the row's project into the on-screen control before checking. That keeps the dependence on UI state, and it would still be wrong for rows the user never visited, so I prefer reading the data.

Dropping the `ITEM_CD` condition changes who gets flagged. With the new test, any line in the iterated set that has an empty `PJT_CD` is rejected, whether or not it has an item. The second requisition in the stub data has a blank line after I005. The new test is framed around changed lines, and I expect an untouched blank row not to be in that set. That is probably how the loop selects its rows, but it needs a look so that blank rows do not start blocking saves. The `bMsg` flag and `NOT_ACCEPT` with `break` stay as they are.

The key test opens S3808 and then S0917 on the second requisition. It fills a new line 2 with item I001, quantity 5 and the two dates, then clears its `PJT_CD`. It then selects row 1, so the line form now shows line 1 rather than line 2. Next it answers the save prompt and tries to move to header row 1. It should see exactly one message, "프로젝트는 필수입력입니다.", and `H.Row` should stay on 2. Under the old check this scenario depends on row 1's project box rather than on line 2, which is exactly the gap I want pinned.

While I am in this test class, I will cover the sibling customizations that share this save path. S3808's budget check fires from the line form when the project box loses focus via `ItemFocusEventArgs`. It should clear the box, and a later header move should stay on row 2 with two messages starting "품목군 : ". For 31051, weight pricing should give a weight of 188 and an amount of 188000. The project limit should then block the move with "프로젝트 금액이 초과된 상태입니다." and leave `REQG_AM` at 0. For N4762, a 10 percent customer rate should price the line at 108000. Switching `CUST_FG` back should zero the sale price and rate and restore 120000. For 37711, pressing Enter on `DUE_DT` should copy 20261220 from the line above.

These tests need usings for the `OneGrids.Events` namespace and for `Selneza.BCL.Windows.Controls`, which hold `ItemFocusEventArgs` and `L_Text_Button_Text`. They also need two small helpers: one to open a customer, search and land on the second requisition, and one to fill a new line 2.